On the worklog page, after a KPI score is entered for a project, the project list does not show the new score. A postback also loses track of which week is selected. After scoring, the list should reload the current week's projects with up-to-date scores.

In Page_Load, weekindex is set only through the week LinkButton handler, which writes it to txt_weekend.Text. Each postback creates a fresh page instance, so on any postback not raised by a week button, weekindex keeps whatever default the field starts with rather than the week the user picked. BindProject probably reads it, and the weekly KPI point list looks to be cached under WorklogStatus.Worklog_Project_KPI_Point_List. So a freshly inserted score stays hidden behind the cache, and any rebind could target the wrong week. My fix is to restore weekindex from txt_weekend.Text on every postback.

Next I handle the FormView's ItemInserted event. It clears the cached point list through Helper.RefreshSession and then calls BindProject. This keeps the page reusing the existing cache-clearing helper and does not reload the cache everywhere. The markup still needs OnItemInserted wired to fv_point_ItemInserted. A test should insert a score for a non-default week and check that the rebound list shows that week with the new value.